EasyTility fails on a fresh install. With no Checkboxes.txt in the working folder, opening the main window throws before anything appears. A file cut short throws too. It should open with the missing tiles shown, as they are by default.

Three related faults need fixing at the same time. When a second copy starts, the "already running" message appears but the form keeps loading. The instance check also treats any other process it looks at as a running copy, whether or not it comes from the same executable. And the settings file written on close is not properly closed afterwards.

Right now the constructor opens Checkboxes.txt with a StreamReader on a relative path. It then reads eighteen lines in the order main_FormClosing writes them, calling Equals on each one. If the file is absent, as it always is on first launch, the StreamReader constructor throws. If the file is present but short, ReadLine returns null and the Equals call on that line throws. The comment above the read already states both limits. Either way the window never comes up.

I want an absent file and an absent line to behave like a line that matches neither "visible" nor "hidden". That case already exists: it leaves the checkbox at its designer default, which is checked. So I choose the reader up front. If the file exists, I use a StreamReader as now. If not, I use a StringReader over an empty string, and I type the variable as TextReader so both fit. Then I coalesce every ReadLine with an empty string. The eighteen if/else blocks stay as they are. I considered wrapping the whole load in a try/catch, but that would also swallow any unrelated fault thrown during the load. Rewriting it around File.ReadAllLines with index checks would touch every block for no real gain. Case sensitivity and line order stay exactly as they are today.

The instance guard has two faults. After MessageBox.Show it calls Dispose but does not return. The constructor then goes on reading the file and setting checkboxes on a form that has already been torn down. Returning straight after Dispose ends that. Separately, the helper that finds a running copy compares the executing assembly's location against current.MainModule.FileName. For our own process that comparison is always equal. So the only real test left is that the Id differs, and every other process the loop visits counts as a match. Comparing against process.MainModule.FileName is what the normalising comment intends. I should still check which processes the loop enumerates, probably those sharing our process name, and whether reading MainModule on them can throw.

In main_FormClosing the writer is flushed after each line but never closed. The handle probably stays open until finalisation, which could interfere with the next launch reading the file. Adding sw.Close() after the last block fixes that. I should also check whether the load-side reader is ever disposed.

For edge cases: an empty file reads as eighteen empty lines, so every tile is shown. Trailing extra lines are ignored as before. A short file applies the lines it has and defaults the rest. The path is still resolved against the current directory, so launching from another folder behaves like first launch. That is a separate matter.

Tests should pin down two things. With no file at all, every tile's PictureBox is visible. With a file holding only the first two lines, the second being "chkdsk hidden", only the ChkDsk tile is hidden and all the others are shown. The test helper that sets up the working folder needs to accept null and then write no file. The existing mismatched-case test should keep passing unchanged.